Calls to GameObject.Find across the scripts are cluttered with redundant casts such as "as GameObject" and needless parentheses around expressions. Find already returns a GameObject, so these casts add noise. The goal is cleaner, easier-to-read lookups with no change in behaviour.

In PropLogic.Start, each of the four bullet-position lookups (go1Position through go4Position) does GameObject.Find on a "PropBullet/N/PropBulletPosition" path and then applies "as GameObject". Find is already typed as GameObject, so the cast does nothing and only suggests a conversion that isn't happening. The same pattern appears in other scripts, including NGUI, PlayerLogic and UIStoreWeaponPrefab. In those, casts and extra parentheses wrap Find results before .transform or .GetComponent, and objects like upgradeBtn are parenthesised before SetActive.

I'll simply drop the casts and the redundant parentheses rather than add any helper around Find. A cast to the same type can never turn a value into null, so a missing object still gives null, exactly as before. Any null dereference that was already there behaves the same. Nothing needs a new test; compiling cleanly and the scenes behaving as before is enough.